The station-file parsing code is hard to read because of misleading local variable names. One holds the split coach-yard field and carries a typo in its name. Another is called as if it held maximum train counts, but it actually holds the per-type train weights. A related coroutine in another class is also named for loading a level when it really loads a saved game. These names should be corrected so the code says what it does and stays easy to maintain. Parsing behaviour must not change at all.

Right now each station line is split into segments. When there are four segments, the third is split on runs of spaces into a variable spelled coachYAardInfo. The code requires exactly two parts there. The second part becomes the coach yard reference, and it is kept only if that station already exists in stationMap. The first part goes to BeingBorder. The fourth segment is split into maxTrains, which must have exactly four entries. Those entries are passed to AddWeight for FREIGHT, IC, REG and COMMUTER in that order. The maxTrains name is misleading, since the values are weights, as the comment and the AddWeight calls both say. The coachYAardInfo name is just a typo.

I am renaming these locals to coachYardInfo and trainWeights and leaving the logic alone. The guards stay the same, so an early continue still skips the station entirely. The ordering rule for yard references stays the same, and a duplicate key still makes Dictionary.Add throw. I am also considering a deeper clean-up of the parsing, such as failing loudly on bad lines instead of silently skipping them. I will keep that separate, because it changes behaviour and this work is meant to be a pure rename.

Alongside this, I am renaming the coroutine started from Load() from LoadLevel to LoadSavedGame, which matches its purpose. It is private, so only its call site inside Load() needs updating, though I will still check for any string-based references. Tests should confirm that the parsed station data is identical before and after: the weights for each train type, the border flag, the coach yard references, and the skipping of lines with malformed field counts.